In the tutorial scene, the rocks laid out in the mining grid don't act like the ones the game normally hands out. Mining them leaves no debris. Their dig and hover highlight colours are unset. The rock the player clicks in step 20 drops nothing, so the player can't afford the special upgrade that step 30 asks them to buy. The combat area's marker also sits at the wrong height. The tutorial's rocks should break, highlight and pay out like real ones.

The scene setup currently finds Block35 and Block34, stores them as the tutorial's blocks, and marks them as the "TutorialBlock" and "Rock" targets. It does nothing else to the blocks under MiningGrid. In normal play a generator probably deals blocks out and fills in their fracture prefabs, highlight colours and minerals. Here the rocks are placed directly in the scene, so none of that happens. They have no fracturatedBlocks, so nothing breaks off when they are dug. blockHighlightDigColor and blockHoverColor keep their default values. The step-20 rock carries no mineral, and step 30's special upgrade is then unaffordable.

I'll iterate every Block under MiningGrid and give each Prefabs.Debris as its fracture, with yellow for the dig highlight and white for hover. I'm choosing those colours myself here; I should check them against what the generator uses. Doing this over the whole grid, not just the two named blocks, covers every rock the player might mine. The generator is the other source of these settings, and it isn't running in this scene. For blocks[1], I'll set mineral to Block.MineralType.Tech and numberToSpawn to 2, which I take to be what step 30's upgrade costs. That price should be confirmed against the upgrade's actual cost. The loop need not run before that assignment, since its settings leave the mineral alone. The loop only touches fracture and colours, so the order isn't critical. I'll also raise CombatArea's y from 0 to 1.

The worker prefab loses its "MainCharacter" tag in a separate file, so I need to check whether anything the tutorial relies on looks workers up by that tag. A test should load the scene, dig Block34, and assert that two tech parts drop and debris spawns. It should also check that every MiningGrid block has Debris set as its fracture.